The champion table panel is hard to read and maintain because several of its local names are cryptic or misleading. The gold brick image array, the flag for holding a second-round cash ticket, the slider callback's parameter, the looked-up table row (called "list" even though it is a single row), the VIP free-ticket check and the brick count all need names that say what they hold. Behaviour must stay exactly the same. The related lose-match and dash poker panels have the same kinds of naming problems, including a misspelled "trun" parameter, and should be tidied the same way.

The champion table panel works, but its names get in the way of anyone changing the ticket and reward logic. `OnValueChanged(float arg0)` takes the slider value and keeps the whole level only when `(int)arg0` differs from `m_level`. It then fetches `D_Champion_Table.Find(m_level)` into a variable called `list`. That is a single table row with `Level`, `Bet` and the award strings, not a collection. The VIP check is stored in `isHaventk1t`, which I can't read as English at all. `m_haveR2ticket` abbreviates "has round two ticket", and the Chinese comment next to it says it is the cash ticket. `goldNBgs` holds the brick images, and `num` in `InitTableShow` is the player's GOLDEN attribute, which is the brick count.

Nothing here is broken in behaviour. The problem is that each name makes the reader recover its meaning from context. That is risky in code with this many overlapping conditions. One example is round one being locked while `m_haveR2ticket` is set. Another is the round-two button being enabled when a ticket is held or one can be bought. A third is the chip charge in the round-one click being skipped for VIP or round-two ticket holders.

I'll rename only. `arg0` becomes `value`. `list` becomes `config`, because it is the configuration row for the chosen level. `isHaventk1t` becomes `hasVipTicket`, matching its `ChampionFreeTickets >= config.Level` test and the "vip有票" comment. `m_haveR2ticket` becomes `m_haveRound2Ticket`, `goldNBgs` becomes `goldBrickImages`, and `num` becomes `goldBrickCount`.

I considered two other options. One is to also tidy the redundant `m_haveRound2Ticket || (!m_haveRound2Ticket && ticket != null)`, which reduces to `m_haveRound2Ticket || ticket != null`. The other is to pull the three near-identical award blocks into a helper. I'm keeping both out of this change. A pure rename is easy to review as having no effect, and mixing in logic changes would weaken that. The condition stays as written, under its new names.

Some references have to change together. The field `m_haveRound2Ticket` is read in `OnValueChanged`, in the round-one click's chip-charge check, and in the round-two click's buy-or-join branch. `goldBrickImages` is assigned in `Awake` with inactive children included and is indexed at `i * 2 + 1` in `InitTableShow`. Both fields are private, so no other file should refer to them, though a quick search is cheap. I'll apply the same tidy-up in the companion panels. In the lose-match panel, `d` becomes `config` in `OnClickPlayAgain`, and the misspelled `trun` parameter of `SetNoInfo` becomes `turn`. Callers pass that parameter by position, probably, but any named-argument call sites would need updating, so that needs a check. In the dash poker panel, `arg0` becomes `value`, and the one-use local `target` is dropped in favour of comparing against `info.ChipTake` directly. That is the same comparison.

There are no new edge cases, because control flow, comparisons and indices are unchanged. The `>=` against `config.Level`, the `<` bet checks and the 10-iteration brick loop all stay as they are. Automated tests for UI panels are probably thin, so a behavioural check is the best protection. Moving the slider should show the same bet text, turning red when chips are short, and the same VIP node visibility and button enable states. Holding a round-two ticket should disable round one. Brick images should light for each brick owned, up to ten. The compiler will catch any reference I missed.